The account smoke test only checks that monster prefabs carry the right character names. Player character prefabs go unchecked, and so do descriptions. The test should confirm that every spawned fighter's description matches its row in the character table, so that data mistakes are caught.

Right now the test walks the rows of Tables.Characters(), keeps only those whose character appears in MonsterManager.monsterList, and compares characterName against the Stats data on each monster prefab. Characters registered through CharacterManager.characterList are skipped, descriptions are never compared, and if no row matches, the loop checks nothing and still passes. I want to reverse the direction. I will gather the fighters from the managers: the monster prefabs plus each character's playerPrefab. I will assert the collection is not empty. Then for each fighter's StatData I will look up its table row with Single and compare description.

Single also makes the test fail when a fighter has no table row or has duplicate rows. That is stricter than the current filter. I am comparing description rather than name because descriptions are probably where the table and the prefabs tend to drift. I still need to check that every playerPrefab has a Stats component in its children. If one does not, the test fails with a null reference instead of a clear assertion.